Analytics events are sent with category and action names typed as raw strings at each call site, such as "free_coin"/"ad_get". Typos or drift between screens go unnoticed and silently split the reports. Every event should use one shared, checked set of names, starting with the free-coin window.

Today the free-coin window reports its reward through AnalyticsManager.instance.CustomEvent. The category is "free_coin". The action is "ad_get" when mIsGetReward is true (100 coins) and "get" otherwise (50 coins plus an interstitial). The same literal-string pattern repeats in the exit, review, retry, result and coin-shop windows. A mistyped name there still compiles, and nobody notices until the dashboard looks wrong. Spellings like "cancle" are already spread across several files.

I am moving the names into shared AnalyticsCode members, FreeCoin, FreeCoin_Ad_Get and FreeCoin_Get here, and updating every caller in the same pass. I prefer named members to a per-file constant, because other files share categories such as "game over" and "retry". The values must stay exactly the old strings so existing reports keep lining up. A test should check that each AnalyticsCode value equals the string it replaces, including odd spellings like "cancle".